An invoice created in the Vorgang entry form ("Rechnung (neu)") does not produce a usable E-Rechnung when it is printed. The customer's country and VAT ID never reach the Vorgang. Firma, name and address sometimes arrive empty after a customer is picked in the search. The customer's stored payment term is ignored. A new Vorgang without a currency stays without one. The per-rate tax breakdown (TVorgangSummen) is never filled. The ZUGFeRD output therefore lacks buyer data, payment terms and the VAT summary. An invoice entered here and printed should yield a complete, valid E-Rechnung.

The form binds only Firma, Nachname, Vorname, Strasse, PLZ and Ort between the Kunde search control and the head row. When a person is chosen, KundeUebernehmen writes PersonID_Fremd first and then reads each field from Kunde while it builds the dictionary it writes. Land and USTIdNr are never carried over. Berechnen writes BetragGesamt, BetragZahlung and NettoErloes into the head row, but nothing fills TVorgangSummen. Nothing sets a payment term or a default currency either. For an E-Rechnung the seller/buyer country, the buyer VAT ID, the VAT breakdown by rate and the due date are all mandatory, so the generated document is incomplete.

The empty-address effect comes from ordering. Each Uebernehmen on the head row refreshes the binding, and the binding pushes the row's values, still empty, back into the Kunde control. Writing PersonID_Fremd first wipes the control before its fields are read. I will snapshot every field of Kunde into a dictionary before touching the row, then write them all. Land and UStId go into that same snapshot and into the binding list, mapped to Land and USTIdNr.

For the payment term I query TPerson joined to TVorgangZahlungsZiel_Choice on VorgangZahlungsZiel_ChoiceID, using COALESCE on Frist so a missing period counts as 0. Existing child rows under TVorgang_TVorgangZahlungsZiel are deleted first, so switching customers does not pile up terms. If the customer has no choice, nothing new is added. Otherwise one row gets Beschreibung, Frist and Datum, where Datum is the Vorgang date plus Frist days. This runs only in the handler branch for a newly chosen person, next to KundeUebernehmen, and not when the binding reloads from the row. One open point is that Kopf["Datum"] is cast to DateTime. That assumes the head always has a date, which a new Vorgang probably does, but I should check it. Changing the date later does not recompute the due date; I leave that as is.

For the currency, the new-Vorgang path sets Waehrung_FixedChoiceID from PersistedGlobalSettings (Reference_Waehrung) only when the template left it DBNull. That way a copied Vorgang keeps its own currency.

For the sums I do not write my own aggregation. I call ArtikelCalculationManager.RefreshVorgangSummen with the VorgangID, the TVorgangSummen table of the working set and the calculation result, the same way the regular recomputation does, so the groups and rates match. It runs at the end of Berechnen, which already fires on row changes and deletes. Binden also gains a call that binds the payment-method choice.

Around this, the print path needs its own changes. The print job should receive a copy of the data set in which order date, delivery date and payment term are exposed as parent relations of the head. The virtual print job must run off the UI thread, because the print service waits on the async E-Rechnung service. The test helper RechnungAusgeben also needs a hook so a test can enter the invoice through the form itself.

A UI test should go through the main menu: the own company with Land, USt-IdNr and e-mail; unit "Stück" mapped to H87; two articles at 19 % and 7 %; payment method "Bar"; a customer with Land, USt-IdNr and the term "14 Tage netto". It then prints as PDF and checks that the E-Rechnung stored in the Vorgang carries seller, buyer, both positions, the VAT breakdown and the totals.